Double-tap detection in `IsClickInTimeAndPlace(InputEventArgs)` reads the wrong position for some Surface input devices. Anything that is not a touch or stylus device falls back to the mouse cursor. The check should use the actual location of whichever device raised the event, so taps on the table are judged correctly.

Right now the overload that takes `InputEventArgs` casts `args.Device` to `TouchDevice`, then to `StylusDevice`, and otherwise calls `Mouse.GetPosition` against `Application.Current.MainWindow`. Any other device type, such as Surface-specific input, silently gets the mouse cursor's location. That position can be far from where the tap happened, so the "same place" part of the check is wrong for those devices. The hand-written type switch also ties this helper to particular WPF device classes.

I'll replace the switch with the Surface SDK's `GetPosition` extension on `InputDevice` from `Microsoft.Surface.Presentation.Input`, still relative to the main window, and pass the result to the existing point-based overload. That keeps one place responsible for mapping any device to a point. I still need to check what the extension does for devices without a position, like a keyboard, or a null `Device`. It probably throws or returns a default, which the old mouse fallback hid.

Elsewhere I'm also moving string joining and enum parsing onto shared `StringUtil` helpers. These need a look to confirm their behaviour matches. One difference is that the old enum code also checked `Enum.IsDefined`, so it rejected undefined values.

A test should show that a touch-originated event at a point away from the mouse cursor is judged by the touch location. It should also confirm the time and distance thresholds are unchanged.